The report-mailing tests and the report-helper tests each carry their own private helper that creates a temporary file with some content. The two copies have drifted apart: one writes "content of" plus the file name, the other takes the content as an argument. The test suites should share one way of creating a temp file with given content, next to the existing temp-path helper, so that fixtures stay consistent and duplicated setup code stops spreading as more tests are written.

Right now this mail test class defines a private static NewFile(extension) that asks TempFiles.NewPath for a path and writes "content of " followed by the file name. ReportHelperTests has its own private NewFile(extension, content) built the same way around TempFiles.NewPath, except the caller supplies the text. The mail tests never read the attachment contents back. They only need the files to exist, so the generated text is incidental and a fixed literal such as "attached" serves just as well.

I'll put a single public NewFile(extension, content) on TempFiles, since NewPath already lives there and handles creating the directory. Both private helpers then go away. I'm keeping the content parameter rather than copying the mail-test form, because the report tests depend on exact content. SaveAsXmlFile overwrites a file that starts as "old content that is overwritten", and GetHTMLReport reads SampleReport from a data file. A helper with only an extension would not cover those cases. In the mail tests, every call to NewFile(".html") or NewFile(".png") becomes TempFiles.NewFile with "attached". That covers the scheduled DATACHART case, the immediate CHART case, and the refusal checks. The refusal checks pass null or empty names, so content doesn't matter there.

Behaviour stays the same: same temp directory, same GUID-based names, a file written before use. One thing to confirm is that nothing in the mail path depended on the old "content of <name>" text. The MailDir check probably only looks at the subject and the attachments. No new test is needed, because the existing suites exercise the shared helper through the fixtures they build with it.